The match3 bonus game is only an empty screen. Opening it shows no board, and paying to continue from the win window does nothing useful. I want a real game: 10 moves on a 6×6 board of slot marks, where a swap counts only if it makes a line. Wins should be credited and shown in the win window. A paid continue should start a fresh game on the same screen.

Right now the match3 screen is registered as a bare ScreenBase, so there is nothing to play. The window test only checks that, after a paid "bonus_game_continue", the current screen's type is still match3 and the crystals are spent. That passes without any game existing. I am writing a proper match3 screen that builds its cells on Start and restarts when continue is paid. This test has to prove the restart happens. Checking the screen type is not enough. The test should make one real move with the Match3Move helper, keep the screen object, and record the tiles. Then, after continue, it should assert that it is the same screen instance, that labelMoves and labelCoins read "10 0", and that the board has changed. Asserting a changed board after a move is reasonably safe, because the restart draws a new random board.

The old test implies a continue cost of 5 crystals, and I keep that. With 3 crystals the add-gems window must appear. After Back, the won window should still be on top, which is a new assertion. Then I add 7 to reach 10, and 5 should remain after continuing. Host.Run(0.5f) before the move gives Start time to build the board. Closing still has to return to slots.